In the sales entry screen, when the discount is entered and the amount and percentage are recalculated, a blank or non-numeric price, or a zero price or quantity, crashes the form with an unhandled exception. Bad input in this path should instead show the same kind of warning the user already gets from Discount_txt_KeyDown, and leave the form usable.

In the else branch, the code parses the discount into discountentry2 (writing "0" back to the box when it is empty). It then computes TotalAmt as price times quantity minus the discount and writes it to Amount_txt. After that it computes the percentage as discount times 100 divided by price times quantity, and writes it to DisPerc_txt formatted as "0". Only quantity and discount are checked first. So Convert.ToDecimal(Price_txt.Text) throws FormatException on an empty or non-numeric price, and a zero price or quantity makes the divisor zero and throws DivideByZeroException. Nothing catches either exception.

I could add separate checks for the price text and the zero divisor. But Discount_txt_KeyDown already handles the same calculation by wrapping it and showing a warning, so I'll match that. I'll put the whole else-branch body in a try and add a catch that shows "Please Follow Proper Method" with the "Example Soft" caption and a warning icon. This is a bare catch, so any other failure in the block gets the same message. Because the exception stops execution partway, Amount_txt may already be updated when the percentage step fails on a zero divisor. Add_btn.Focus() is skipped in either failure case. The comments about these exceptions need updating to say the catch reports them. A test should enter an empty price, and separately a zero quantity, and check that a warning appears and no crash occurs. It should also check that valid input (250, 4, 100) still gives 900 and "10".